The generated config classes size their arrays with redundant casts such as `new QMStrengtenRateConfig[(int)(5)]`. This clutters the code and reads poorly. Array sizes should be written as plain integer literals, with the same lengths and the same element initialization as today.

In the SQMVIPConfig constructor, three arrays are allocated with the size wrapped in an int cast of an int literal. They are astStStrengthenLevels with 5 entries, astStLimitShopItems with 7 and astStFuncBuyLimit with 20. The cast does nothing, because the literal is already an int. Each allocation is followed by a loop that fills every slot with a new element, and those loops already use bare literals. So the casts are the only inconsistency. I am dropping them and writing the sizes as 5, 7 and 20 so they match the loop bounds.

Behaviour does not change at all. The lengths and element construction stay the same. The same cast pattern probably appears in other generated config files, and possibly in the template that emits them. That needs a look so the fix applies everywhere and is not undone the next time the code is generated. The existing check that each array has the expected length and no null entries is enough as a test.